The nested loops that build the results zip archive use misleading names. The outer variable is called `file` even though each item is a day with `DayName` and `Exercises`, and the `ZipEntry` is called `entryStream` though it is not a stream. Renaming them would make the archive code easier to read and maintain, with no change in behaviour.

Today the archive loop goes over `_files`. Each item exposes `DayName` and `Exercises`, and each exercise has `Files` with `Path` and `Name`. For every file that exists on disk it builds a `ZipEntry` named day/exercise/file, with the current time and the file length. It then passes that entry to `outStream.PutNextEntry` and copies the bytes through a 4096-byte buffer. Calling the outer item `file` clashes with the inner `ef` and with `fileInfo`. Calling the entry `entryStream` suggests it is something you write to, when the writing really goes through `outStream`.

I am only renaming the loop variable to `day` and the entry to `entry`, and updating their uses in the inner loop, in the entry name and in `PutNextEntry`. I am leaving the `_files` field alone. Renaming it would reach beyond this loop and probably touch its constructor, so it needs a separate look. Entry paths, the compression level and the copying stay exactly as they are. A test that zips a known set of days and checks the entry names is enough to confirm the output is unchanged.